When capturing an assembly, if the SolidWorks session dies while capturing the last part, linked sources for the captured parts are skipped. Nothing is left running to capture them. Those sources should still get their own part directories, so the output stays complete whenever at least one part succeeded.

Right now CaptureParts runs through the part pairs and, on a lost session, starts a replacement before moving to the next part. When the loss happens on the final part, there is no next part, so no replacement starts and session comes back null. CaptureLinkedSources then gets that null session. It probably can't capture anything, so every linked source for the earlier successful parts is lost even though their parent captures are fine.

I'll fix it after the part loop rather than inside it. Making the loop always replace a dead session would launch a process even when nothing follows. I'll start a new one only if session is null and at least one partResult is Ok, since linked sources come only from captured parts. I'll reuse StartReplacement with the same RelaunchDelay and restarts counter and discard its out value. A test should kill the session on the last part and check that linked sources still land in part_NNNN directories and that restarts goes up. It should also check that no relaunch happens when every part failed.